The module filter in the hexagon WFC code gives wrong answers in some neighbour layouts. It keeps candidates that no biome in a shared neighbour slot could border on both sides, and it applies neighbour maximum limits the same way whether or not the slot is collapsed. Choosing a slot also empties and refills the candidate list the caller passed in. Filtering should keep exactly the candidates that pass every check, and collapsing a slot should leave the caller's list unchanged.

The mutual-neighbour check is broken. It only does `mutualsPossible &= isCommon` when `isCommon` is already true, so it can never become false, and any shared slot passes. I'll track per slot whether at least one of its modules can border both tiles, and AND that into the result once the slot's loop ends. The maximum check always passes `false` to `DoNeighborMaxRequirementsFit`. A collapsed slot is already counted by its neighbours, so the candidate should be added only when `before` is set and the slot is still open. In the `definedModule` branch, `possibleModules.Clear()` followed by `Add` changes whatever list the caller handed in. Assigning a fresh one-element list fixes that without cloning at every call site. While I'm at it, popping the stack should set `isCollapsed` by the same one-option rule as a push. It should not force it to false.

In the tests I'll add `FilterPossibleModules` cases on the small map. Two use `OnlyDetermined` with Grass and Forest settings, expecting only Grass or only Forest. One uses `DeterminedAndEmpty` with a Forest/Sea slot and expects "Grass Forest". These probably hit the mutual and maximum checks. I need to confirm the expected strings against the real biome rules. A separate test calls `ChoseSlotAsync` on the centre slot with its own `GetPossibleModulesList()`. It asserts the result is valid and the slot is collapsed, and that the list still holds four entries, which I expect is the full starting set.